The property setters in these RC data objects copy the incoming value and the backing field into two locals before comparing them. In several setters the local called newValue actually holds the old field value, and curValue holds the new one. The result is correct, but the names mislead, and comments have been added just to explain that the swap is harmless. The setters should compare the incoming value with the field directly, with the names confusion and its explanatory comments gone. Notification behaviour must not change: raise a property-changed notice only on a real change, including changes to and from null.

Every setter in this class follows the same shape. It declares a Nullable<Int32> or Nullable<decimal> pair called newValue and curValue, compares them with !=, and on a difference it stores value into the field and calls OnPropertyChanged with the property name. For BUKEN_NO, BUI_CD and BUZAI_CD, newValue is value and curValue is the field. For RENBAN, TEKIN_TYPE, the KEI and GASATSU members, SURYO, LOSS_RT, the KIKAISHIKI and YOSETSU_TGT members, TEKIN_LEN and KUTAI_KBN_CD, the assignment is the other way round. RENBAN even carries a comment saying so. Nothing is wrong at run time, because lifted != on a Nullable is symmetric. The locals are pure noise, though, and the reversed names invite someone to "fix" them or to doubt the check.

The locals add nothing. Nullable<T> is a struct, so copying it gains nothing over reading the field. The comparison happens before the store, so the field still holds the old value when it is read. I can write the condition as value != _FIELD where the code had value first, and as _FIELD != value where it had the field first. That keeps each operand order the way it was, even though the order does not matter. It also makes each setter read as "does the new value differ from what I hold". The RENBAN comment about reversed names goes away with the names it describes.

I considered a shared helper that takes a ref to the field and a property name, or a switch to EqualityComparer<T>.Default. Both would touch the event-raising path in every class of this namespace at once, and they bring their own questions about string names and call-site ordering. The goal here is only to remove confusing indirection. So I keep the inline != and the explicit OnPropertyChanged string, so that the semantics stay visibly identical to before.

The edge cases are those of lifted equality, and they do not move. Null against null compares equal, so nothing is raised. Null against 0 compares unequal and raises a notice, which is what the TEKIN_LEN comment describes. Clearing a set value to null raises, as the BUKEN_NO comment says. For the decimal members SURYO, LOSS_RT and TEKIN_LEN, != defers to decimal equality, so values like 1.0m and 1.00m compare equal and do not notify. That held before and still holds, because the operator is the same. The order inside the if block stays the same too: store first, then notify. A handler that reads the property back therefore sees the new value. I keep the comments on BUKEN_NO, BUI_CD and TEKIN_LEN, since they describe the comparison rather than the locals.

The same pattern exists in sibling classes under the RC namespace. Some use newValue and curValue with the same mixed ordering, some use a single var oldValue, and the Revision2_0_1 classes use nValue and nReValue with comments explaining the swap. All of these should get the same treatment so that the setters read alike across the namespace. Comments that only justify the local names should be dropped there as well. I still need to look through the rest of the namespace for setters written differently.

A test should pin down the notification contract per property, at least for one Int32 member and one decimal member. Setting null over null raises no event. Setting 0 over null raises exactly one event carrying the right property name. Setting 5 over 5 raises nothing. Setting null over 5 raises one event. When the event fires, the getter already returns the new value. It is also worth checking a member whose operands used to be reversed, such as RENBAN, next to one that was not, such as BUZAI_CD, to confirm they now behave identically.